The entry screens handle only single-record documents. When a document has detail lines (the menu item's `facetype`), opening it shows only the header. Added lines are not saved against it, and deleting the document leaves its lines behind in the database. On screens where each table row is its own record, the rows are not loaded or saved either. Double-clicking a document in the statistics grid opens its menu item but not the document itself. Wanted: documents open, edit, save and delete together with their detail rows, and a double-click on a statistics row opens that exact document for editing.

Today `FrmItemFace` knows only `ItemType`. `OpenFace` stores the entity and loads the HTML. `webface_DocumentCompleted` runs every element's `InitType` initializer and then unboxes `_entity` into the whole document. `btnsave_Click` boxes the document into `_entity` or a new instance and saves the result. `DeleteChecked` collects only the header objects for the ticked grid rows. Nothing touches the `content` table row by row. So a parent/child document loses its lines on open, saves without linking them, and orphans them on delete. The statistics double-click in `OpenDocument` only raises the menu item, so the user lands on the list and not on the record.

The model already marks parent/child items with `facetype` in the menu config, so I can resolve a `SonType` from it and return null when it is absent. The link from child to header can be found by reflection as the first property of the child type whose type is `ItemType`. I prefer that to adding another config attribute, because the models already carry that reference. With it I can load the children through a criteria query with an Equal expression on that property. I load them in `OpenFace` in their own session and close it.

On load I keep the current initialization but move it into a helper that takes an element collection and an `InitType` to skip. The `content` table can then be filled: index 0 of its rows is the header row, and the page's `addRow` script copies the last row. So I add one row for each child beyond the first, and then unbox the child list into the table rows. On a screen without a child type, the single record takes the place of the list. Rows added by the user through the `addrow` element go through the same path. The copied row already carries its select options, so it must skip re-initializing "select". Its numbering should follow the previous row, which is why I set `UtilityMember.IsMultNum` around that call.

Saving becomes a separate step. If there is no `content` table, or there is a child type, the header is boxed as before. For each data row, a parent/child screen creates a child and points its father property at the boxed header (`lst[0]`). A mult screen creates an `ItemType` and boxes the header fields into it first. Everything goes into one `SaveOrUpdate`. Rows the user removed still exist in the database, so I compare keys. The key name comes from the `eleid` of the first cell's first element, up to its last dot. Children loaded on open whose key is missing from the saved list are deleted by id. If nothing was loaded, there is nothing to remove.

For deletion I put each header's children into the list ahead of the header itself, so the detail lines are removed with their document. For the statistics path, `OpenDocument` has to fetch the document by id and type and hand it over through a static `SelectDocument`. It should set the main window's select-new flag and clear the static afterwards. The main window then has to pass `SelectDocument` to `OpenFace` and not null. The shared test helpers `Open`, `SonTabs` and `Screen` need widening so a new test class can reuse them.

Tests should pin down four things. Every menu item with a face opens through the main window as a `FrmItemFace`, with grid headers matching the item view config. Each shipped `*face.html` matches a menu item, and its elements name real properties on the header type or the row type. A statistics double-click opens the chosen document. Deleting a document also deletes its detail lines.